The purchase handling in the store event listener is hard to read. The product ID strings are held in locals called itemName1 through itemName4 and itemName, although they are store product identifiers, not item names. The list passed to restore purchases is called consumableIDs, but its only entry is the no-ads product, which is bought as non-consumable. These names mislead anyone working on the billing flow. I want names that say which pack each ID belongs to and what the restore list holds. Purchase and restore behaviour must stay exactly as it is.

Today each currency case in the switch in StoreEventListener follows the same steps. It refreshes the balance with StorePanel.instance.CoinUpdate(), stores a product string in a local, and checks Application.internetReachability. If the device is offline it calls NoInternetOnPurchase(). Otherwise it shows the loading and blocker UI and calls IAPManager.Instance.PurchaseIAPItem with that string. The pack purchases pass RGPurchaseType.InAppConsumable, and AdRemoval passes InAppNonConsumable. RestorePurchase builds a string array and hands it to IAPManager.Instance.RestorePurchases.

The problem is only the names. itemName1 to itemName4 and itemName hold store product IDs such as "com.ralletec.golmaaljunior.pack2", not display names. Their numeric suffixes carry no meaning, so you have to read the string to learn which pack a case buys. consumableIDs is actively wrong: its only element is the no-ads ID, which the AdRemoval case buys as non-consumable. Someone reading the restore path could conclude that restore covers consumables, which is the opposite of what it does.

I'll name each local after the product it holds. The pack1 ID, which probably belongs to the pouch given the Pot and Barrel cases that follow it, becomes pouchProductId. Then come potProductId, barrelProductId, starterPackProductId and noAdsProductId. For the restore array I'll use the neutral productIds rather than something like nonConsumableIds. The array is just the list of IDs sent to billing. A neutral name stays correct if another product is added to it later, which a type-specific name might not.

I could go further and lift these strings into shared constants, or into a table keyed by StoreEventType, to remove the repeated case bodies. I'm not doing that here. It would change structure, it touches code other parts of the project might depend on, and it deserves its own review. This is a pure rename.

One thing to be careful about: in C#, locals declared in case sections share the scope of the whole switch block. That is probably why the original code used numbered suffixes. Every new name has to be unique across the entire switch, so I'll check that none of the new names already appear elsewhere in that block, including near the AdRemoval and RestorePurchase cases. Each literal, purchase type and the empty third argument must stay character-for-character identical. The comments about consumable versus non-consumable stay attached to the same calls.

Alongside this, I'm tidying ShowStarterPackJson in StorePanel the same way. The local col becomes itemQuantities, and the str_swapPrefColl temporary goes away, so the JSON from JsonUtility.ToJson is logged directly. The logged output is unchanged. There are no tests to update because the behaviour doesn't change. A check should confirm three things. Each purchase event still sends the same product ID and RGPurchaseType to PurchaseIAPItem. Restore still receives an array containing only the no-ads ID. ShowStarterPackJson still logs the same JSON. A successful compile already covers the scope collision concern.